Character clip offsets stored in XML, such as "0.5", load incorrectly or throw a format error on machines whose locale uses a comma as the decimal separator. Loading should give the same values on every system locale, so players outside English-style locales see correct animation offsets.

In CharacterLoader, the x, y and z attributes of each frame are read into clip._offsets[i] with a plain float.Parse. That call follows the current thread culture. Under a locale like German or French, "0.5" either raises a FormatException or has its dot treated as a group separator, which gives a very different number. The data files are authored with a dot, so I pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization using. Setting the thread culture globally at startup would hide the problem, but it would also change how text is formatted for display. Stating the culture at each parse site is explicit and matches how the other readers are being fixed.

The int.Parse on clipindex and the bool.Parse calls don't depend on a decimal separator, so I leave them alone. I'm not changing the negative-sign handling either. Other float parses and ToString writes elsewhere in the project need the same treatment so round-trips stay consistent; any I miss still need a look. A test should load a clip with fractional offsets while the thread culture is set to a comma-decimal culture and assert that the exact values come back.